Reading a registry value that the key does not have should fail with "Wrong value name" instead of going on. Today that check only fires when the key has no values at all. Key paths with leading whitespace should also split correctly into base key and subkey.

The helper opens the key, throws "Wrong registry key" if it is missing, and then checks `regKey.ValueCount == 0` before reporting a wrong value name. That test asks whether the key is empty, not whether it holds the value asked for. A key with TNS_ADMIN but no ORACLE_HOME_NAME slips past the check. I'll test `regKey.GetValue(ValueName) == null` instead, which matches the error message. The key is open at that point, so I also close it before throwing. Separately, `baseKey` and `subKey` trim the string but take `IndexOf` on the untrimmed `Key`. With leading spaces the index is off and the split lands in the wrong place. I'll take the index from the trimmed string too.

A test should create a temporary key under HKEY_CURRENT_USER that holds only TNS_ADMIN. It should check that reading TNS_ADMIN returns "/tmp" and that reading ORACLE_HOME_NAME throws ApplicationException with "Wrong value name 'ORACLE_HOME_NAME'". The test deletes the key tree afterwards.